The guild member list in GuildViewGUI is hard to read because its locals carry meaningless names. The row drawing loop uses num, num2 and num3 for the horizontal offset, the vertical offset that moves down each row, and the text style choice. The menu callback stores the chosen label's index in num2. Anyone changing row layout or menu handling has to work out what each one holds. I want these renamed so they describe what they hold, with no change to how the list draws, scrolls or reacts to clicks.

The member list loop in GuildViewGUI opens a group on rects[10] and then works out two floats. The first, num, is the negated x of rects[10]. The second, num2, is the slide's CurrSlidePos minus the y of rects[10]. Together they turn the stored rects into group-local coordinates. For each member it draws the row background, the frame, the profession icon and the VIP icon, the last only when vip_lv is above 0. It then writes four labels: name, level, duty name and rank, with "未上榜" shown when rank is -1. Last comes an invisible button over rects[9]. After each row, num2 grows by the height of rects[9]. A third local, num3, starts at 0 and becomes 5 when duty_type is HuiZhang, and it indexes CommonText.str20middleStyles for all four labels. Further down, the menu callback looks the clicked text up in rt with TryGetValue into another num2 and switches on it, where case 0 writes mail to the member.

Nothing here is broken. The problem is only how hard the code is to read. num and num2 say nothing about which offset is which, and the second num2 in the callback is unrelated to the first. A reader can easily think the menu code depends on the scroll offset.

I plan to rename them to offsetX, offsetY, styleIndex and, in the callback, labelIndex. These names match what the comments above the loop already say: group-local offsets, an index for style 5 versus style 0, and a lookup from label text. The nearby manager classes are getting the same treatment, with num and flag becoming result for reply codes, so the naming stays consistent across the codebase. I considered going further, for example pulling the per-row drawing into a helper or naming the rects indexes. I decided against it because it would mix a behavioural risk into what should be a pure rename. The magic indexes into guiRes.rects and images stay as they are for now.

The edge cases are about scope. The two num2 variables live in different methods, so renaming them separately is fine. labelIndex must not clash with any other name in the callback, and that still needs a check against the full method body. offsetY is still changed inside the loop, so it must stay a mutable local declared before the loop and not move inside it. Otherwise every row would stack at the first position. offsetX and offsetY are still passed to OffsetRect in the same order.

Nothing outside this class refers to these locals, so no other file needs to change for this one. I will still check that each use is renamed, including the increment at the bottom of the loop and the switch expression, since a missed one would fail to compile. That compile error would catch it quickly.

For testing, the behaviour to pin down is the drawn output and the interaction. With a list containing a leader and an ordinary member, rows should appear spaced by the rects[9] height and shift with the slide position. The leader should use style 5 and the others style 0. The VIP icon should be hidden at level 0, and an unranked member should show "未上榜". A click on your own row should not open the menu. Choosing the first menu entry should still start a mail to that member. Any difference from before would mean a rename went wrong.